When the Domino login sets up its environment on Linux, it fails to put the Domino install directory on the search path. The install path has to be prepended to PATH on Linux as well as on Windows, so the Domino libraries can be found.

Right now the code reads the variable as "Path". Windows treats environment variable names as case-insensitive, so that works there. Linux names are case-sensitive, and "Path" is normally unset, so envPath comes back empty. The existing comment says an empty value is written back as it is, without the install directory. It probably gets written back under a different name than it was read from, so the real PATH is never extended. Even when a value does come back, joining with a hard-coded ";" gives a broken list on Linux, because the separator there is ':'.

So I'll read "PATH", the name it is written back under, and join with System.IO.Path.PathSeparator. I won't branch on the OS. I still need to check that the write-back really uses "PATH". The Contains check that stops a second prepend stays as it is. A test should confirm that the install path ends up first, followed by the platform separator, and that it isn't added twice.